The project with the `Informes` reports class does not compile. The class is a `Partial Public Class` split across several files, and many of its report functions are defined twice: once in the main `Informes.vb` and again in one of the numbered partial files. Examples are `infControlPagosProveedores`, `infControlOrdenProduccion` and `infControlBancoDeposito`. Some shared fields are also declared twice. The compiler reports these as duplicate members. I want each function declared exactly once, so the class builds again. No report's behaviour or signature should change, and callers should keep working unchanged.

In this partial file, `infControlPagosProveedores`, `infControlOrdenProduccion` and `infControlBancoDeposito` have the same names and parameter lists as methods of the same name in `Informes.vb`. VB rejects two members with identical signatures in one class, even when they sit in separate partial files. That is why the build fails. Other members of this file stay compiled here, for example `infControlBancoCheques`, `infControlProduccionMatadero` and `infControlAjuste`. Some of them, like `infControlBancoCheques` and `infControlProduccionMatadero`, are defined in `Informes.vb` as well. So for each function pair I have to pick one copy to keep. Keeping all copies from one file would not work.

For these three functions I keep the `Informes.vb` version and exclude the copy here. I do that by wrapping each one in `#If False Then` … `#End If`, with a short comment saying the copy in `Informes.vb` is the one compiled. I prefer this to deleting the code. It is minimal and easy to reverse, and the excluded body stays readable if someone later wants to compare the two copies. I could merge the bodies instead, but I don't know which copy is more correct. Merging would mean judging the report logic, and that is outside a build fix.

The same rule has to run across the other partial files. In `Informes.vb`, `infControlBancoCheques` and `infControlProduccionMatadero` are excluded, with comments pointing to `Informes.5.vb`. `Infclientesconcta` is excluded with a comment pointing to `Informes.3.vb`. A large block starting at `InfEmpresa` is excluded with a comment pointing to `Informes.9.vb` and `Informes.2.vb`. The repeated connection and helper fields in another partial are fenced too, and so are Tesorería and Producto regions in another. Each directive pair has to sit wholly inside a `#Region`, wholly outside it, or wrap a whole region, so that the preprocessor blocks nest properly. Each `#If` also needs its matching `#End If` right after the end of the last member it fences.

The main check is that the project compiles with no duplicate-member errors. After that, each report called from the UI should still resolve to exactly one implementation. Nothing should be left undefined, which would happen if both copies of some function were excluded by mistake. I will go through every fenced pair and confirm that the kept copy is really outside any `#If False`.